In the body column setup, the additional discount rate column gets the same column number as the discount column, and additional discount takes the rate's slot, leaving one column unused. Both should get their own consecutive positions, matching the other body columns.

Every body column constructor gets its position from the running counter bc, written as bc = bc + 1, which increments first and then passes the new value. FIAddlDiscRate and FIAddlDisc use bc++ instead, which passes the value before the increment. After FIDisc receives some index n, FIAddlDiscRate also receives n, FIAddlDisc receives n + 1, and bc ends at n + 2. FIGMD then gets n + 3, so it and every later column are where they should be. Only these two columns are wrong: rate collides with discount, and slot n + 2 is never assigned.

The fix is to use the same pre-increment form as every neighbouring line. I am not switching to ++bc: that would also work, but it would be the one style differing from the rest of the list. The comment above these lines describes the bug and should be rewritten. A test should build the body columns and check that FIDisc, FIAddlDiscRate, FIAddlDisc and FIGMD get strictly consecutive, unique indexes.